The scheduler's logic for stopping a routine that waits on a child is hard to follow because its names point the wrong way. The comments say the code goes "up the food chain" and hunts for a "parent," but it really finds the child this routine waits on and may stop that child too. The routine wrappers have a similar problem: a field named like a completion callback actually holds the running coroutine handle. Clearer naming is wanted, with no change in behaviour.

In the else branch of the stop path, the code walks `_parents.Keys`, whose keys are children and whose values are the routines waiting on them. It looks for the key whose set contains `routine`. If that set has more than one waiter, it removes `routine` from the set. Otherwise it sets a flag, then removes the key from `_parents`, takes it out of `Routines`, and calls `CleanupRoutine` on it. The existing comments already say the keys are children and that an orphaned child is stopped "down the chain." Yet the locals are `parent` and `parentHadOnlyChildren`, and the header comment says "Go up the food chain." Anyone reading the cascade gets the direction backwards.

I'll rename the locals to `child` and `childHadOnlyParent` and fix the header comment to say the code goes down the chain. I'm keeping the structure as it is: the early `break` (needed because the dictionary is mutated), the warning when nothing is found, and the single-parent case, where the whole entry is dropped instead of just removing `routine` from the set. This is purely a naming change.

The two task-like wrappers get the same treatment. Their `_onComplete` field holds what `scheduler.StartCoroutine(_routine)` returns, and it is used for `Stop` and the yieldable accessors. It is not a completion hook, so I'm renaming it to `_coroutine`, along with the doc comment that mentions it. The field is private, so nothing outside those classes should need touching. Existing tests should pass unchanged. A test worth keeping pins down both cases: stopping the sole waiter on a child also stops that child, while stopping one of two waiters leaves the child running.